The builder's update path has no test for a column whose value comes from a bound subselect mixed with ordinary columns. We want a test showing that such an update binds each parameter to its own placeholder. It should copy a value from another row, still set the plain column, and report one affected row. Then a regression in how parameters line up gets caught.

GInsertUpdateBuilder can add a column whose value is a subselect with its own parameter next to plain columns. The WHERE clause then binds the key through AddKey. The existing tests cover inserts and insert-or-update with plain values. Nothing checks that an UPDATE with AddSubselect gets its parameters in the order of the question marks in the final SQL. If the subselect's parameter were bound after the plain column's value, or after the key, the statement would read the wrong row or update nothing. The test name describes this case: the column is taken in the order of its marks.

I'll seed two ginsref rows, S1 with stav 7 and S2 with stav 1. Then I update S2, setting stav from a subselect on S1 and login_name to a literal. The assertions are that RunUpdateGetRowsA returns 1, that S2's stav is 7L, and that its login_name is "kopie". Putting the plain column after the subselect makes a misordering show up. A separate shuffle of the GZverejneniSmluv constants into their own file is unrelated to this test.